The bar-setup code in QuickSortScript, and the matching code in the merge and bubble sort scripts, casts values to float that are already promoted to float by the other operand. This clutters the arithmetic. It should be simplified without changing any bar size or position.

In QuickSortScript's setup, width divides a float-cast SCREEN_WIDTH by a float-cast size. maxHeight multiplies a float expression by a float-cast height. Each bar's h divides float-cast (i + 1) by a float-cast size. In every one of these, the left operand is already a float, so C# promotes the int right operand to float anyway. That makes the explicit casts on size and height redundant. I'm dropping just those right-hand casts.

I'm keeping the casts on SCREEN_WIDTH, SCREEN_HEIGHT and (i + 1). Those are what stop integer division, and removing them would truncate h to zero for every bar except the last. The results are numerically identical, so sizeDelay and the positioning formulas stay untouched.

The same block is repeated in MergeSortScript and BubbleSortScript, so I'm applying the identical edit there to keep the three in step.

A test only needs to confirm that bar widths, heights and positions are the same as before for a few sizes. One case should use a size that doesn't divide 1920 evenly.